When saving the permissions matrix fails at the database commit, the matrix has already been marked as saved. The pending edits are lost and Save is no longer available. A failed save should leave the edits pending so the user can retry.

ExecuteSave opens a transaction and calls UtilitiesSecurityServices.SaveMatrix. It then calls this.matrix.AcceptChanges() before transaction.Commit(). The comment says a SaveMatrix failure leaves the rows pending, and that part holds. A failure inside Commit is different: AcceptChanges has already run, so the rows no longer look modified. The transaction is disposed without a commit, nothing reaches the database, and the screen claims everything was saved. CmdSave is probably enabled only while there are pending changes, so the user can't even try again.

The fix is to swap the two calls so AcceptChanges runs only after Commit returns. An exception from either SaveMatrix or Commit then skips AcceptChanges, and the using block disposes the uncommitted transaction. I also need to update the comment to cover the commit. A test should make the database reject the permission insert and then assert two things: the save throws, and CmdSave is still enabled afterwards.